Two vector helpers give wrong results. MyVector3dAngle can return a negative angle for a positive turn because of rounding. AlignPlane reports success and an angle, but the caller's plane never turns towards the vector. Both should behave as described, and a test should guard this.

MyVector3dAngle takes the unsigned VectorAngle and then rotates vec1 about the cross product by that angle. It compares the remaining angle to vec2 with an exact != 0.0. After a real rotation the leftover is usually a tiny nonzero value, so a correct counter-clockwise angle can come back negated. I'll compare against RhinoDoc.ActiveDoc.ModelAngleToleranceRadians instead. That makes the helper depend on an active document, so the test has to call Host.NewDocuments() first. Parallel vectors still give a zero axis, and the comment should say so.

AlignPlane takes Plane by value. Plane is probably a struct, so whatever the method does to it is lost to the caller. I'll make the parameter ref Plane, which matches the existing ref angle and keeps the bool return, rather than returning a new plane. Every caller then needs ref added, and those call sites still need a look. The test should check that the angle from the X axis to (1,1,0) is π/4 with a positive sign. It should also check that aligning WorldXY to the Y axis returns true, gives an angle of π/2, and leaves the plane's XAxis on YAxis.